The vehicle upgrade screens cannot be opened yet. Loading the "upgrade" or "upgrade_vehicle" scene does not give either screen the controllers it runs on, and the upgrade panel is not set up the way the screen expects. Both scenes should load and run like the shop and vehicle-select screens already do. On the upgrade screen, every upgrade stage under the engine, drivetrain and handling panels should show its purchase state. The upgrade flow is part of the game, and it cannot be checked or driven until these screens come up working.

The scene table maps each scene name to the components its controller object carries. For example, "select_vehicle" gets LevelLoading and RRVehicleSelectController, and "shop" also gets IAPController. There is no entry for "upgrade_vehicle" or "upgrade", so those scenes come up with no controller. I need to add both. "upgrade_vehicle" pairs LevelLoading with RRVehicleUpgradeController. "upgrade" sells stages, so it follows the shop pattern: LevelLoading, IAPController, then RRUpgradeController.

Adding the controllers is not enough. The upgrade screen dims each stage's PURCHASE label through its text controller, so every one of those labels needs an RRTextController. There are twelve upgrades, four per panel under UIEnginePanel, UIDrivetrainPanel and UIHandlingPanel, and each has STAGE_1 to STAGE_4. I could list every label in s_objects, but that table is for top-level objects the code finds by name, and it would mean writing out 48 near-identical entries. These labels are children of an instantiated object, which is what the per-instance branches already handle, for example the labelled buttons under UIButtonLayer. So I will add a branch for names starting with "PERFMODS_" and walk a short table of upgrade paths, with a stage loop from 1 to 4. I match on the prefix rather than an exact name, since the panel object probably has variants. Child names must match the scene exactly, including "4_WEIGTH", which I keep as spelled. If a path is wrong, transform.Find returns null and setup throws right away. That is better than a label that silently never dims.

A test should load "upgrade" and confirm it carries the three controllers. It should also check that all 48 PURCHASE labels have an RRTextController. Loading "upgrade_vehicle" should bring up its upgrade controller. The Look command is also gaining slider values and partly shown button widths, probably for the stage bars on this screen. A Look on the upgrade scene should list those without errors.